Loading an asset bundle through the assets manager has no test coverage. A bundle loaded from an existing file should reach the caller's callback. A missing path should yield null and log a clear error naming the path, so future edits cannot quietly break bundle loading.

The home-screen tests already exercise purchases and other screen behaviour through `Home` and the `PlayerLoop` helper. Nothing pins down `AssetsManager.Instance.loadAssetBundle`, which is a coroutine that hands its result to a callback. Its contract for a missing file probably matters most: the callback should get null rather than never firing, and the log should contain "Error cargando el AssetBundle. Ruta: " followed by the path.

I write a file named "bundle" under `Application.persistentDataPath` and start two coroutines on `Home`, one for that file and one for the same path with "2" appended. I seed `missing` with a non-null bundle so that a callback that never runs cannot pass as null. One `PlayerLoop.RunFrame()` should be enough for both callbacks to complete. This assumes the load finishes within a frame in the test environment, and that still needs checking. I then assert that `found` is non-null, that `missing` is null, and that the log captured by `log` contains the message with the full missing path.